The collection-view wrapper classes in VallaRel.ComponentModel stop compiling because the bare Description attribute on their members no longer resolves to the System.ComponentModel description attribute. The members should keep exactly the same description text and COM dispatch IDs, and the build should succeed again without renaming anything public.

Members such as CanAddNewItem, both AddNewItem overloads and the ICorBase GetType method carry a short [Description(...)] attribute. These classes live in namespace VallaRel.ComponentModel. C# name lookup searches the enclosing namespaces before using directives, and the project now has a VallaRel.Description namespace, which several generated wrappers import. So "Description" probably binds to that namespace rather than to System.ComponentModel.DescriptionAttribute, and the compiler reports a namespace used as a type. Adding another using or an alias at the top of each file would not help, because the enclosing-namespace match still wins. Renaming the VallaRel namespace would break callers.

I'll write global::System.ComponentModel.Description at every use site. That form is unambiguous wherever the file sits. The same edit applies to the IEditableCollectionView and live-shaping wrappers. Multi-line concatenated descriptions only need their prefix changed. DispId and ComVisible stay untouched. A test should build the project and use reflection to check that each member still carries System.ComponentModel.DescriptionAttribute with the same text.